The Sage Forte PZ/WZ import window cannot be used. The document list now opens it from its Sage Forte import menu item. But the window's constructor builds nothing: no date, warehouse or cash-register pickers, no document grid, no report grid, no buttons. Its data fields are probably left null, so loading the window or clicking anything fails. The "Export XLS" and "Clear" actions on the import report also do nothing. The window should open with all its editors, both grids and working buttons. Export should save the report to a spreadsheet, and Clear should empty the report.

At present the constructor of Import_PZ_WZ_Sage_Forte_Okno has an empty body. The class refers to DataOd, DataDo, cmbMagazyn, cmb_Kasa, cmbMagazynForte, BezKasy, BezMagazynu_check, the two grids Lista and Lista_Raport with their views, the two hyperlinks, and the four buttons. Nothing ever creates these, so they are probably all null. The load handler, Import_PZ_WZ_Sage_Forte_Okno_Load, is never attached. The same goes for the cell-change, link and click handlers. The PWO list now opens this window from MenuImportuj_SAGE_FORTE_ItemClick with Typ_Dokumentu set to PWO and shows it modally, so the missing construction becomes a visible failure right away. PrzyciskEksportuj_XLS_Click and PrzyciskWyczysc_Click are also empty.

My plan is to add a private method that builds every control and call it from the constructor. Each control gets its Name and caption. I will pair each GridControl with its GridView both ways, through MainView and through GridControl. I will hook the handlers that the class already declares: WidokListy_CellValueChanged, both OpenLink handlers, the three button clicks, and Load. I need to confirm those handlers exist with matching signatures, and that no other partial part of the class already defines a method of the same name.

For layout I will not hand-place coordinates. Instead I will put every control into one DevExpress LayoutControl docked to fill the form, with a borderless root group, and loop over the controls to add each one and its LayoutControlItem. This keeps the code short and makes the window resize sensibly. Item captions will be the control names, which are not pretty but are enough to make the window usable. The form gets a client size of 700 by 600 and a title. PrzyciskAnuluj becomes the CancelButton and carries DialogResult.Cancel, so Escape or the button closes the dialog. PrzyciskImportuj becomes the AcceptButton, but it has no DialogResult of its own, so Enter runs the import handler without closing the window. That matches a workflow where the report should stay visible after importing.

The export handler will pass Lista_Raport to the existing helper Allemex.Dodatki.Narzedzia.Eksportuj_XLS, so the spreadsheet export works the same way as elsewhere in the application. The clear handler empties RaportImportu and then calls RefreshDataSource on the report grid. RaportImportu is a public field that may still be null if no import has run, so I will use the null-conditional call. I also need to check that Lista_Raport's DataSource is actually bound to RaportImportu somewhere, probably in Load or after an import. Otherwise clearing the list will not show in the grid.

Edge cases follow from the above. Pressing Clear before any import must not throw. Pressing Export with an empty report should leave the outcome to the helper. The components container is created so that any components added later get disposed along with the form. The layout is wrapped in SuspendLayout and ResumeLayout(false) so the form lays out once.

A test should open the window as the PWO list does, with Typ_Dokumentu set to PWO. It should check that the editors, both grids and the buttons are non-null after construction. It should click Clear with a null report and expect no exception, then fill RaportImportu with a few entries and confirm it is empty after Clear. It should also confirm that Anuluj ends the dialog with DialogResult.Cancel. Running the list's import menu item through the existing UI harness should also show that the window opens modally and that the list refreshes afterwards.